The command-line driver that plays Unity's part reads typed commands from standard input. It can click buttons, type into fields, select options, drag and pinch. It cannot touch a single point on the screen, and it cannot move a slider. That leaves the garage's paint shop out of reach. Painting a vehicle means putting a finger on the body's area so the brushes paint there. The colour picker's gloss and smoothness are set by sliders. I want two new typed commands: "tap X Y", which touches a screen point once, and "slide NAME VALUE", which sets a named active slider. Each should print the screen afterwards, as the other input commands do, so the paint shop can be exercised from a script.

The command loop today dispatches on the first word: click, type, select, enter, leave, back, drag, pinch, frames, look, screen, log and quit. Anything it does not know prints a usage line. Drag and pinch build touches through Input.HostTouches and the Touches helper, which runs a frame with those touches, and then clear them. Nothing presses an EventTrigger's area, and nothing changes a Slider's value. The paint shop needs both. Its brushes respond to a pointer going down on a rectangle, and MyColourPicker wires glossEffectSlider and smoothnessEffectSlider through onValueChanged.

For tap, I add one finger with phase Began at the point to HostTouches, so scripts that poll Input see it. I also have to press the areas under it. The driver has no event system doing raycasts. So I walk every EventTrigger with FindObjectsOfType. For each one I take its RectTransform, convert the point into local space with InverseTransformPoint, and call OnPointerDown with a PointerEventData carrying that position if rect.Contains holds. An area with no RectTransform is skipped. Overlapping areas are all pressed, since there is no ordering to pick the top one. After Host.Frame runs with the finger down, I call Touches with an Ended touch at the same point so the lift is seen, then clear HostTouches. I considered faking a full pointer-up and click as well. Pointer-down is what the paint areas listen for, though, and I would rather not invent more event plumbing than the scene needs.

For slide, setting Slider.value directly is enough, because onValueChanged fires from the setter. That reaches ChangeGlossEffect, ChangeSmoothness and the mainComponent listener without any extra work. I look the slider up by object name among FindObjectsOfType<Slider>, which only finds active ones. That matches the "active slider" wording in the error. An unknown name throws an ArgumentException, the same way a missing name is reported elsewhere. The value is parsed with float.Parse. Whether the slider clamps it to minValue and maxValue depends on the Slider implementation in this project, and I still need to check that.

Both commands share one case block. After the input, the block runs Host.Frames(FramesAfterInput) and prints ScreenText.Render(), like the other input commands. The class summary and the default usage line both need "tap X Y" and "slide NAME VALUE" added so they stay in step with the dispatcher. Missing arguments will throw on parts[1] or parts[2]. I leave that as it is for drag and pinch.

A test should do three things. First, tap inside a known EventTrigger's rectangle and check that its pointer-down handler ran, while a tap outside it does not fire it. Second, check that HostTouches is empty after the tap. Third, slide a named gloss slider to a value and check that the value changed and the colour picker's listener saw it. Slide on a nonexistent or inactive slider should raise the "no active slider" error.